When a user passes the settings key without a value separator (for example "--settings" followed by the value as a separate token), replacing the settings value rebuilds the argument with no separator. Key and value then run together into one malformed token. Replacement should keep the user's key spelling and produce a well-formed key–value argument.

The settings property setter appends a new "--settings" argument when mySettingsIndex is -1. Otherwise it replaces the existing KeyedArgument at that index, reusing arg.RawKey and arg.Separator. The separator is a char, and '\0' appears to mean the original key had no separator. That happens when the value came as a separate token or the key stood alone. Copying '\0' into the new KeyedArgument probably makes it render key and value glued together, or in some form the consuming tool will not parse. That part of KeyedArgument's rendering still needs a look.

I'll fall back to ':' only when the separator is '\0', so an explicit '=' or ':' from the user is kept. I also want the comment to state this fallback. The alternative is to emit key and value as two tokens, but that would change the argument list's shape, so I avoid it. Tests should cover the no-separator case producing "key:value", and '=' and ':' being kept as they are.